After cancelling the camera or gallery, or after any error while picking an image, the page no longer asks whether to save when the user leaves it, so unsaved changes can be lost. Choosing an image source should also not trigger that save prompt. The prompt should come back once picking ends, however it ends.

The first image method already handles the camera and gallery. Its catch block treats a TaskCanceledException inner exception as a quiet cancel, and its comment says AskForSave stays false on any exception. That means a cancelled or failed pick leaves the flag off, and the save prompt probably never shows again for the rest of the page's life. The second method shows an action sheet for the image source, then uses the camera or gallery and calls BuildContent. It does not touch AskForSave, so moving to the picker can probably set off the save prompt partway through.

I want the flag turned off only while picking. In the second method I clear AskForSave at the start and set it back to true both at the end of the try and in the catch. Choosing Cancel on the action sheet, or having BuildContent throw, then still restores it. A finally block would be tidier, but setting it in both places keeps the two methods alike. In the first method's catch I set AskForSave to true and update the comment. I still need to check where that method clears the flag. Tests should cover three things: after cancelling the camera, leaving the page asks to save; no prompt shows while the action sheet or picker is open; and after a completed pick the prompt comes back.